The user-or-group lookup takes the company database name from the licence session. Other services are moving to one source for that name, the web server's configuration. This lookup should read its name from the same place so every service queries the same company database.

The lookup runs a UNION ALL over UserMaster and UserGroupMaster for strSafeUserID. Each row is tagged 'User' or 'Group', only the first row is read, and blnIsUserGroup is set from it. The database name comes from LANRERIALicenseSessionManager.GetCompanyDBName(). Across the project the same name is resolved through two session managers, LANRERIALicenseSessionManager and FCALicenseSessionManager. I am pointing every call, including cross-database joins like "..UserMaster" and query parameter arrays, at LANRERIAWebServerConfiguration.GetCompanyDBName(). That keeps one source for the company database. It is probably also more dependable in a web service than per-session state.

I will not use apiData.db_name or another name that is nearby. That value is the working database, while UserMaster and UserGroupMaster live in the company database. The query text, the quoting of strSafeUserID and the first-row handling stay as they are. A test should check two things. A group ID under the configured company database sets blnIsUserGroup. An ID found in neither table leaves it false.